After a ReConnect, the board that comes back is often not reselected, or the wrong board gets picked. After an FX3 upgrade, nothing is reselected at all. Unplugging a different board also leaves the selected board's stored index stale, so later commands can address the wrong device. Starting DAQ without a UDP client still builds the UDP-forwarding writer. The failure to read a board ID also only goes to the console. The wanted outcome: the returning board is reselected after ReConnect and FX3 upgrade, the selection stays correct when other boards come and go, and DAQ writes to file when there is no UDP client.

Today, ReConnect stores m_selectedIndex in m_reconnectIndex. When handleDeviceAttached fires, it calls SelectUsbDevice with that same index, provided nothing is selected and the index is still inside USB.Devices. The comment there assumes the device comes back at the same place in the list. That does not hold: a device that comes back is added at the end of the list. With more than one board attached, the old index then points at some other board, or past the end. Fx3Upgrade never sets anything at all, even though the boot programmer makes the device leave the bus and come back. So after an upgrade the user has to select the board again by hand.

I'm replacing the index with a boolean, m_reconnectPending. The position recorded before the device left is exactly the information that goes stale, and the only fact I need is that a return is expected. On attach, if the flag is set, nothing is selected and the list is not empty, I select the last entry, USB.Devices.Count - 1. ReConnect sets the flag and clears it again if USB.Reconnect throws. Fx3Upgrade sets it before handing off to m_fx3Tools. The selection routine that already reset m_reconnectIndex will reset the flag instead, so it probably acts once and is cleared by the next selection. The Count > 0 guard replaces the old bounds check.

handleDeviceRemoved has a related problem. Its loop sets a variable named l_selectedLeft when it finds USB.Device still in the list, which reads backwards, and it only handles the case where the selected device itself left. In that case it calls USB.setNull and resets the board ID and GUI, but it leaves m_selectedIndex as it was. When some other board leaves, the selected board can move to a lower index, and m_selectedIndex keeps pointing at the old slot. I'll have the loop record the selected device's current index. If the device is no longer there, I forget it as before and also set m_selectedIndex to -1. If it is there at a new index, I update m_selectedIndex and call USB.selectDevice with that index and false, which keeps the link on the same board without going through the full selection path again.

In the DAQ setup, the final else always builds UFE_ThreadSyncWriteFileWithUdp with m_udpClient, even when that client is null. I'll build the UDP writer only when the client exists and otherwise fall back to the plain UFE_ThreadSyncWriteFile with the same file stream and size limit. The branch that builds the queue writer above it stays as it is. I'm also moving the board-ID read failure from Console.WriteLine to Trace.WriteLine with a "Link:" prefix, so it shows up in whatever trace listeners the app configures. That needs System.Diagnostics.

Other files move along with this. Unused GUI-enable states and the Enable alias are dropped, and the boot programmer path is built with Path.Combine. Any remaining references to those removed enum members still need a check.

Tests should cover several cases. With two boards, ReConnect on the first should leave the returned board selected at the last index. The same should happen after an FX3 upgrade. A ReConnect that throws must leave the flag cleared, so a later unrelated attach does not steal the selection. Removing a board listed before the selected one should shift m_selectedIndex down and keep commands going to the same board. Removing the selected board should leave m_selectedIndex at -1. Starting DAQ with no UDP client should produce a working file-only writer.